Three things in the course floor rendering and timing code are broken. First, `getTexIndex` never hands the side texture index, top texture index or Z position back to the caller, so callers always get their own values back. Second, the current beat is computed too high because the sub-second part of the elapsed time is counted twice. Third, floor segments, grass and step shadows that are inside the visible window are culled against the wrong vertical edge, so visible pieces vanish. Each piece should be drawn while any part of it can be seen, and the query should really report its values.

The accessor `getTexIndex(int sideTexIndex, int topTexIndex, float posZ)` assigns `mSideTexIndex`, `mTopTexIndex` and the Z value to its parameters. Its own doc comment admits that these are passed by value, so the assignments are lost on return. The fix that matches how the method is named and used is to make all three parameters `ref`. A return struct or tuple would also work, but it would change the shape of every call for no gain. The same accessor pattern exists for the single `texIndex` elsewhere and gets the same treatment. Every call site has to be updated to pass `ref` variables, and I need to find them all across the project.

The beat calculation takes `ts.TotalMinutes` and then adds `ts.Milliseconds` converted to minutes. `TotalMinutes` is a fractional value that already includes the seconds and milliseconds, so the extra term counts the millisecond part a second time. That inflates `now_min`, and therefore `now_min * bpm`, by up to just under a sixtieth of a minute. I'll drop the extra term and use `TotalMinutes` directly, with a short comment explaining why, so nobody adds it back.

The culling in the floor draw passes reads `mpCamera.getWindowMaxY()` into `window_y_max`. It then skips a segment when both of its ends lie below that value. That applies to the sloped segments, the grass strip and both vertical-step shadow loops. Comparing against the top edge throws away segments that sit inside the window but below its top. What the tests mean is "entirely below the lower edge", so they should use `getWindowMinY()`. I'll rename the local to `window_y_min` so that the name matches the edge it holds. The block culling in the sibling renderer has the same mistake with `camMaxY`, and so does the window setup in the physics code, whose comment claims the max Y is the lower edge. Those should move to the min edge at the same time, or the three systems will disagree about what is on screen. Separately, the bounce there reads `mVelocity.Y` after landing has already zeroed it, so it needs the velocity captured before landing.

Tests should pin down several cases. `getTexIndex` should write the stored indices and Z into the caller's variables. For a known `TimeSpan` such as 1.5 seconds, the beat should equal exactly `TotalMinutes * bpm`. A segment with one end inside the window and one below the lower edge should still be drawn. A segment with both ends below the lower edge should be culled, including the vertical-step cases where both X values are equal.